When a test script sends a "trigger" or "hit" command after the Bird object no longer exists, the script runner crashes instead of carrying on. It should skip the message when there is no Bird, so scripts that run past the bird's removal can finish.

The command handler turns each script word into an action. For "trigger" it looks up the object named "Bird" with GameObject.Find, sends it OnTriggerEnter2D with a new tagged collider, and then steps the host by zero. For "hit" it sends OnCollisionEnter2D with a fresh Collision2D. Both calls use the Find result directly. When the bird has been destroyed or deactivated, perhaps after a death in the same script, Find probably returns null and the call throws.

I'll use null-conditional calls on both lookups. That keeps each command on one line, and it matches the existing `?.Invoke` fallback further down, which already skips silently when nothing matches. For "trigger", the Host.Step(0) still runs, but the throwaway GameObject is only created when the Bird is found. That seems harmless, but it is worth checking that Host doesn't pick it up as active. A test should run a script that kills the bird, then sends both "trigger" and "hit", and check that it completes without an exception.